The market presentation object comes out of its constructor only half built. The market it is given is never stored, its id and name stay empty, and its commands are never set up. The watchlist flags also cannot be read back. Bindings and callers need all of these to work straight after construction.

Right now the constructor only stores the messenger, the feature flags service, the formatted text factory and the marketCommands holder. The `market` argument is ignored, so `_market`, `Market`, `_id` and `_name` stay at their defaults. No command setup runs either. `OnWatchlist` and `AnyWatchlistAvailable` have only setters that compare against `_onWatchlist` and `_anyWatchlistAvailable`. Nothing can read these values back, which a view binding or the watchlist logic probably needs.

My fix is to assign `_market` and then also go through the `Market` setter. That setter probably wires up `Market_PriceChanged` and fills in derived state. I set the backing fields directly for `_id` and `_name` so no change notifications fire during construction. I call `InitializeCommands()` last, after the dependencies it likely needs are in place. The getters just return the backing fields. A test should construct the object and check that Id, Name and Market match the input, that the commands are not null, and that the watchlist properties read back the values that were set.